The import services request company labor load levels that the company labor load enum doesn't define: contract, parent name, farm group name, sending-sales, farm-labor-only filtering, and the simple and user levels. Without these, the import code can't ask for them. The enum should offer these levels the same way the farm labor enum does.

Today the company labor load-level enum is a set of bit flags. Its known highest value is AttachedUser at 256, and ThirdDescription is an alias of Description. The import services ask for levels it doesn't have, so they can't be expressed here. The farm labor enum is gaining matching members, and the two should stay parallel so the import code can use the same names for both kinds of labor. I'm adding Contract, ParentName, FarmGroupName and SendingSales as new powers of two, from 512 through 4096. FarmLaborOnly at 8192 acts as a filter flag and not as a data part. Simple and User are aliases of Description and AttachedUser, not new bits, because they mean the same loads under the names the import uses.

The main risk is bit collisions. Each new value has to be a power of two above 256 that no existing member already uses. I also need to check the part of the enum I haven't read for members between 128 and 512. I'm not adding a Complete combination like the farm labor enum gets, because the import probably doesn't ask for one on company labors. The loader code still has to handle the new flags, and FarmLaborOnly in particular has to restrict the results. A test should check that the new values are distinct, single-bit and don't overlap existing ones, that the aliases equal their targets, and that FarmLaborOnly filters out company labors that aren't farm labors.